On a PC with regional settings that use a comma as the decimal separator (German, for example), decimal values that the echo sounder sends with a dot, such as "0.05" or "2.5", are rejected or misread, so its settings are refused. Values should be read with a dot whatever the PC's culture.

Today checkDoubleRange calls double.Parse(variable) and the float check calls float.Parse(variable), both using the current culture. Under de-DE the dot is a group separator, so "39.5" is probably read as 395 and fails the range check, or fails to parse at all. The unit always writes a dot, so I pass CultureInfo.InvariantCulture to both parses. I prefer this to forcing the thread or application culture, which would probably change how everything else is shown to the user. I also update the comments that say the parse follows the current culture. The echo sounder common data handler has the same problem with maxDepth. It runs Convert.ToDouble under the current culture before the range check, so a malformed value can throw before checkDoubleRange gets to report it. I move the conversion after the check and give it the invariant culture. It still truncates to an int.

The test switches the thread to de-DE and restores the old culture in a finally block. It asserts that checkDoubleRange("39.5", 0.05, 40) is true. It also asserts that updateValues accepts a payload beginning "2.5" and containing "0.05", and that maxDepth ends up as "2".